The camera-follow script is hard to read because it is full of noise: casts that do nothing, a temporary local that only re-casts the main script, and a zero vector built through a needless round-trip. Local names are also inconsistent. One method calls its per-player maxima x and y, while the matching code elsewhere calls them maxX and maxY, and one camera local is just called component. I want the script cleaned up so it reads plainly and consistently, with exactly the same camera behaviour in every mode and level.

Right now the script wraps almost every call on mainScript in a cast to IslaBombaScript. Examples are GetCharacters, GetSelectedCharacter, GetPlayers, GetGameLevel, GetVictoria, GetControl, GetBomba, GetRabbit and GetPenguin. LateUpdate even starts by storing that cast in a local called island and then mixes island.X with mainScript.Y throughout. Elsewhere, Start reaches the transform through ((Component)this).transform. SetTmpTarget tests (UnityEngine.Object)tmpTarget, and both Debug.Log calls upcast the Transform as (object)t. ResetVelocity assigns (Vector3)(Vector2)Vector2.zero. Calculate fetches the camera with a hard cast followed by a redundant "as Camera".

None of this changes what runs. The IslaBombaScript cast only goes away cleanly if mainScript is already declared as IslaBombaScript. That is the first thing I confirm, because the script is meant to compile with no change to any other file. If the field turns out to be a base type, this cleanup is wrong and the casts have to stay. Assuming the field type checks out, I use mainScript directly and drop the island local entirely, so there is only one way the script refers to the game controller.

The other simplifications each keep their meaning. The bare transform property is the same as going through Component. tmpTarget is a Transform, so "if (tmpTarget)" still uses Unity's implicit bool conversion on UnityEngine.Object. That keeps the destroyed-object check exactly as before. Vector3.zero is the same (0,0,0) that the Vector2 round-trip produced. Passing t without the object cast needs a quick look at the RuntimeServices.op_Addition overloads, to be sure the call still resolves to the same string-concatenation overload rather than a more specific one. In Calculate I keep the explicit (Camera) cast and drop only the trailing "as". In the LateUpdate else-branch I leave the existing "as Camera" alone, since that form is already acceptable there.

The renames are there for consistency. Calculate's x and y track the largest horizontal and vertical viewport offsets across players. The multi-player branch of LateUpdate already names that same idea maxX and maxY, so Calculate adopts those names, and the maxOffset line reads the same in both places. In LateUpdate's else-branch the local component becomes camera, matching Calculate. I need to check that no other local named camera already exists in that scope, or the rename will fail to compile. Hiding Unity's old MonoBehaviour camera member is harmless here, because Calculate already does the same thing.

I deliberately leave the logic alone, even where it looks odd. That includes the negated comparisons like !(offsetX <= maxX), the Debug.Log spam, the unchecked GetComponent on gameLevel in the single-player branch, and the level-specific magic numbers. Rewriting those into clearer conditions is tempting, but the negated forms do not behave like their flipped versions when a value is NaN. They also belong to a separate change where behaviour is meant to move. Keeping this purely mechanical makes it easy to review.

For verification, the project should compile with no other file touched, which confirms mainScript's type and the overload resolution. Beyond that, a test should pin down that behaviour is identical. For a fixed scene, Calculate and LateUpdate should produce the same camera positions for one player and for several players, and on levels with special handling such as 20, 21 and 27. ResetVelocity should leave velocity at zero, and SetTmpTarget should still ignore a destroyed tmpTarget.